The A6 prescription PDF code in PdfGenerationService is hard to read and maintain. Its helper class and fields carry meaningless names like `ciq`, `xoa`, `xny`, `xnz` and `xqn`, so anyone changing the prescription header, issue date or practice address block has to trace each one to see what it holds. Rename these to descriptive names. The generated PDF must not change.

Right now the prescription generator builds a RezeptPdfScope holding the service, practice profile, patient, data and two colours, plus two delegates. One fills the header layers with the logo, or with the practice name when the logo path is empty or the file is missing. The other renders the issue date right-aligned. The layout class `ciq` reaches the scope through `xoa`, and PracticeAddressBlock reaches it through `xqn`. The delegates are `xny` and `xnz`. None of these names says what it is. The nested classes are private, so renaming them is purely local to PdfGenerationService. I'll call the layout class RezeptLayout and give both back-references the plain name `scope`. The delegates become `headerLayers` and `issueDateColumn`, matching what they feed: `Layers(...)` in ComposeRezeptBody and the right-hand `Column(...)` in the patient header row.

Because the classes are partial, every part file has to follow: the field declarations, the object initializer here, the ComposeRezeptBody and ComposeRezeptPages body, and BuildAddressColumn. The comment naming the closures needs updating too. A search for the old identifiers should come back empty. The behaviour should stay exactly as it is, including the Trim on the patient name, the page split at 295, the "Blatt x von y" label only for multi-page output, and the address and contact fallbacks. A regression test should render one prescription with a logo and one without, and check that the output matches what it was before.